The SWMM5 result data connection code in the CivilStorm calculations domain no longer builds against the current domain and support libraries. Some calls use member names, argument types and named constructor parameters that the libraries no longer have. The result connection id list, the Access-only path handling for the result database, and the SW2 and gutter result reader managers should all build again and keep their current behaviour. Until then the SWMM result connection cannot be compiled or used, and neither can anything that depends on it.

Three separate mismatches break the build. First, `ResultConnectionIDs` passes the `SupportElementType.CalcOpsBase` enum value straight to `SupportElementManager`. The line just above it casts `DomainElementType.CatchmentElementManager` to int for `DomainElementManager`, which suggests the manager accessors now take an int id. Second, the check that strips the database extension before appending the suffix compares `connType` with `ConnectionType.MsAccessConnectivity`, a member that is not there any more. The Access/Jet connection is probably `ConnectionType.Jet4pt0`. Third, both `StormSewerOutputFileManager` constructions use the named arguments `action:` and `getFileName:`, but the constructor's parameters are now called `fileCloser` and `scenarioToLabelFunction`. `openAction` keeps its name.

I'm fixing each call site to match the library as it is, and I'm not adding adapters or overloads to bring the old names back. The lambdas stay the same: close the reader, map the scenario to `ResultFileName2` or `GutterOutputFileName`, and open the file, checking `SW2ResultReader.IsValid` first for SW2. The call sites are the only thing that changes, so behaviour should not move. The enum needs a `CalcOpsBase` member for the cast to compile. According to its comment, no data set here has that id as a support element type. It still needs a look what `SupportElementManager` does when given an id it has no manager for, because `ResultConnectionIDs` could fail at runtime even though it compiles. Sibling brokers have the same kind of breakage in their lookups of link, catchment, lateral and vertical managers and of units. Those need matching fixes for the project to build.

Tests should check three things. Only a Jet4pt0 connection has its extension stripped, and other connection types keep the full path. `ResultConnectionIDs` still includes the catchment ids. Both reader managers resolve the expected file names and close their readers.